Across the album, drama and banner UI scripts, parameter and local names are misspelled or misleading. Examples are `asseteBundel_`, `deley`, and callback flags called `isSuccess2` in lambdas where no first `isSuccess` exists in scope. These names make the code harder to read and search. Readers have to guess what each value means. The goal is a naming cleanup across these scripts with no change in behaviour.

In AlbumListNode, `TappedSinglePlay` takes a parameter named `asseteBundel_` and passes it through to `Album.TappedSinglePlay`. It is a bundle name, so I'll call it `bundleName`. The thumbnail callback in `SetData` names its flag `isSuccess2`, which suggests an outer `isSuccess` it has to avoid. In the lines around it I see no outer `isSuccess` to avoid, so plain `isSuccess` reads better. In `startAnime`, `deley` becomes `delay`. The stagger is still `index / 5f` seconds. These are all local or parameter renames. In C# the argument name isn't part of the call signature, so callers of `TappedSinglePlay` won't break. I should still check whether it's wired up through UnityEvents in the inspector, because those bind by method name only.

The same pattern shows up in DramaNode, CampaignBannerNode, Album and Story, so I'll fix them together. One caveat applies to Album: `SendPayment`'s callback sits inside a branch on an outer `isSuccess`, so reusing that name there would shadow it. It gets `isSent` instead, and the alert callbacks get `isOk`. Story's `StopCoroutine("TypeWitter")` is string-based. It only matches if the coroutine method is really named `TypeWriter`, so I need to confirm that name before changing the string. No test should see any change. Thumbnail loading, the spinner, the animation delay and single-play dispatch should all behave as before.